Shared forms now live under the BRALEMEX.QUARINIA.Plan_Common namespace. The life-risk insurance plan's "other income" button must still open the shared other-income dialog and refresh the total when the dialog reports changes. Otherwise the plan module does not build or opens the wrong form.

ShowOtherIncome creates frmOtherIncomeMain by its bare name, passing LifeRiskPlan. It subscribes objfrmOtherIncomeMain_RefreshDataInfo to RefreshDataInfo through frmOtherIncomeMain.mydelegate, shows the dialog modally, and then calls GetOtherIncome. Other files are switching from `using Plan_Common;` to `using BRALEMEX.QUARINIA.Plan_Common;`, so that namespace is being nested under the company root. The form probably sits in its OtherIncome sub-namespace. A bare frmOtherIncomeMain inside BRALEMEX.QUARINIA.Plan_RiskLifeInsurance then either stops resolving or could bind to a same-named type nearer to this plan. Whether such a type exists in this module still needs a look.

I'd rather qualify both the constructor and the delegate type as Plan_Common.OtherIncome.frmOtherIncomeMain than add a using directive. Plan_Common resolves through the enclosing BRALEMEX.QUARINIA namespace, and qualifying removes any chance of picking a local form. The delegate must be qualified together with the form, or the subscription won't compile. The modal flow and the GetOtherIncome call afterwards stay as they are. A test should open the dialog from this plan, change an income, and check that RefreshDataInfo fires the handler and that the total is recomputed after closing.